Event IDs for UI listeners are scattered across many separate definitions. This PVP competition result panel uses one holder, and other screens use several different enums and holders. The same event can end up with different IDs depending on where it is declared, and it is hard to tell whether the sender and the listener agree. I want every listener, including this panel's win, report-success, result-refresh and reward-show events, to take its IDs from one shared source. That way senders and receivers always match and adding an event means touching one place.

This result panel registers four events on FGameRoot.rootEventDispatcher in AttachEvent and removes the same four in DetachEvent. All of them are read from EventIds. OnFireEvent compares the incoming uint key against EventIds.PVP_LM_WIN, REPORT_SUCCESS and PVP_LM_REFRESH_RESULT. The win branch only calls ResetBtn when FShareManager.currentPanel is one of the listed share panels. The other two branches call ReportSuccessCallBack and UpdateResultInfo. That logic is fine. The problem is where the IDs come from. Sibling panels pull the same kinds of IDs from FEVENTID, ENUM_FEVENTID, GameEventID.PVP, EventID, FGameEvent, GlobalEventType and FEvents.EventKey. REPORT_SUCCESS alone exists in more than one of these, so a sender using one definition and a listener using another could silently miss each other.

My fix is to point every listener at a single FEventDefine. In this file that means swapping EventIds for FEventDefine in attach, detach and the comparisons, and leaving the handler bodies alone. The comparisons here have no casts today. The replacement members therefore need to compare directly against a uint key. The weapon launch button also uses FEventDefine.FireCallBack as a case label in a switch over uint, so the members are probably uint constants. The (uint) casts kept in other files are then harmless. I'm not adding a translation layer that maps the old holders onto new values. That would keep the duplication alive, and the goal is one source of truth.

The risky part is values, not names. Merging several enums into one set must leave every ID distinct, or two unrelated events will start triggering each other's handlers. REPORT_SUCCESS is now one shared ID for this panel and the bounty result panel. That is probably intended, but I need to check that whatever fires it uses the unified definition. The invite view is a separate case. It moves from a generic UI event to a specific invitation-refresh ID, so its sender has to change with it. Every place that fires these events, not only the listeners, needs updating in the same pass.

A test should fire each of this panel's events through the dispatcher and confirm the matching branch runs. It should confirm that detaching stops delivery for all four IDs, including LMREWARD_SHOW. It should also check that no two members of the unified definition share a value.